Moving a tree node under a new parent that already has a child with the same ID throws, but leaves the tree broken. The node is gone from its old parent yet sits in neither parent's children. A failed move should leave the node exactly where it was.

Today `Add` first removes the item from `item.Parent._children`, then sets `item.Parent = this`, and only then calls `_children.Add`. When a sibling already holds that ID, `Dictionary.Add` throws after the detach and the parent reassignment have happened. The node ends up pointing at the new parent, listed under no one, and missing from the old parent. The order of operations is the whole bug.

I'll do the insert into `_children` first and detach only after it succeeds. That keeps the Dictionary's own `ArgumentException` and avoids a separate `ContainsKey` lookup. Re-adding to the same parent needs care: inserting first would collide with the node itself, so I skip the insert and detach when `item.Parent == this`. The old code handled that case by removing and re-adding, so it already worked. A null parent just skips the detach. A test should move a node onto a taken ID and pin that it throws `ArgumentException`, that the node's parent is unchanged, and that both parents' children are intact.